The bar and line graph drawables use misleading variable names for horizontal positions. In the bar graph's draw loop, the variable holding each bar's horizontal centre is called `yPosition`, and a comment has to warn readers that it is really an x value. Both drawables' config builders call the starting x coordinate `newPointY0`. These names make the drawing code harder to read and easy to get wrong when changing it. The variables should be named for what they hold, horizontal positions. Rendered output must stay exactly the same.

In the bar graph's draw method, a local called `yPosition` starts at `drawConfig.StartDrawX` and grows by `drawConfig.DrawXInterval` for each entry. It is used only as an x coordinate. It sets the left and right edges of each filled bar, the x of the three border lines, and the centre point for the floating value and label strings. The vertical values come from separate locals, `drawY0`, `drawYValue` and `drawFloatingY`. So the name says the opposite of what the value is, and a comment was added to say so. The config builder in the bar graph sets `newPointY0` to `graphOriginX + drawSpace / 2`. The line graph sets it to `graphOriginX`. In both, it is passed to `DrawConfig` in the slot that the draw loop then reads back as `StartDrawX`.

The problem is only in the naming. The numbers are correct, but anyone reading `yPosition - halfBarWidth` next to `drawYValue` has to stop and check which axis is meant. I'll rename the loop variable to `xPosition` and the config locals to `startDrawX`, which matches the `StartDrawX` name the draw code already reads. Once the name is right, the "despite the name" comment has nothing left to explain, so I'll delete it. The other comments describe geometry that does not change: negative heights for values below zero, the open bottom edge, only the first colour being used, and the 107.5 centring example. I'll keep them all.

I could keep the old names and add more comments, but that leaves the code in conflict with itself, and the comment only helps where it sits. I could also rename `DrawConfig`'s members or restructure the loop, but that is a wider change than needed. The read side already says `StartDrawX`, so the locals just have to match it. `newInterval` is already accurate, so I'll leave it alone. I'll make the line graph change at the same time so that both builders use the same name for the same value.

Nothing about behaviour changes. Each renamed local keeps the same initial value, the same increment and the same uses, so empty data, negative values and the floating-label stacking all behave as before. I need to make sure every use in the loop is renamed, including the final increment and both `DrawString` calls. Otherwise the code either won't compile or, worse, would leave a stray leftover name. I should also search the project for any other drawable that builds a `DrawConfig` with the same `newPointY0` pattern, and rename those too if they exist.

A test should fix the output against a recording canvas. In the bar graph, the first bar should be centred at `graphOriginX + drawSpace / 2`, which gives 107.5 in the commented example with origin 70 and a slot of 75. Each later bar should sit one interval further right. The rectangles, lines and strings recorded should be identical before and after the rename. In the line graph, the first point should sit at `graphOriginX`.